The Projekt class keeps the chosen load-profile type internally, but other code has no way to read or set it directly. Callers need to read and change the selected Lastgang type so that forms, import/export and older code paths expecting different accessor names keep working.

Right now, in the Lastprofil region, Projekt holds the selected load-profile type in m_LastprofilTyp_Gewaehlt. From outside, the only thing I can see is avblLastprofile, which reports whether that value is non-empty. Nothing exposes the value itself or allows setting it. Callers elsewhere probably expect it under several names: a read/write property, getter/setter methods in get/set style, and a read-only Lastgang_Typ. These callers still need a look.

I will have all of these accessors read and write the same field directly, with no validation or normalisation. That way avblLastprofile stays consistent with whatever is set. Setting an empty string or Nothing therefore makes avblLastprofile false. I am not adding a check against the known LastgangTyp names, because that would change behaviour for existing data.

A test should set the value through each writer and confirm that every reader returns the same value. It should also check that avblLastprofile follows that value, including when it is empty.